When an XHTML-namespaced element sits inside a record and other fields follow it, reading the file into a data set can lose those later sibling fields or end the parent record too early. The XHTML content should be dropped while following siblings such as a price stay on the same row. The current test checks only the simpler layout.

The existing test in C1.Tests writes a file with an XHTML-namespaced element, reads it through DatabindingUtils.ReadXmlDataSet, and asserts that no "Note" table appears and that EnforceConstraints is false. That checks only that the element and its content are dropped. It does not check what happens after the element closes. A filter that skips an element has to track depth through nested children like the bold tag, and an off-by-one there would either swallow the next sibling or close the enclosing Product before its later fields are read.

I want a second case in the same try block, reusing the file, so the existing finally cleanup still applies. The Note element carries the XHTML namespace, holds a nested child, and is followed by a Price element inside the same Product. The test should pin down that the first Product row has "1.5" in its Price column, which shows both that the sibling survives and that the parent stayed open. It should also assert again that no "Note" table is created.